MSI upgrade codes for the installer packages (server meta package, legacy server package, LPR plugin, web endpoint) are copied as raw GUID strings into several view models and executors. Each GUID should have a single shared definition, so the copies cannot drift apart and a code change needs only one edit.

In this view model, InstallerUpgradeCode is a private const holding the literal "6c8e1683-89b2-32d7-cc78-427b51f93153". The same literal is passed to new Guid in SummaryViewModel.WasServerPackageInstalled. Other literals are duplicated too: the web endpoint code appears both in the process-kill map and as AccUpgradeCode in InstallationExecutorBase. Nothing ties these copies together, so a typo or an updated code in one place would go unnoticed.

I'll reference a shared UpgradeCode class in IxvaTro.Common.Constants. I keep the local const name and point it at UpgradeCode.ServerMetaPackageUpgradeCode, so the code that uses InstallerUpgradeCode stays as it is. That only compiles if the shared member is itself a const string, which is also what lets the executor use it as a const initializer. The string values have to match the old literals exactly, including case, in case comparisons against them are case-sensitive. It is worth having a test that asserts each constant still equals its previous GUID.